The permutation p-value for testing data is wrong. Each permutation recomputes the group means from the shuffled test columns and classifies against those. The real count on test data, though, comes from the training means. When the test set holds only one class, the p-value means nothing. Each permutation should be judged the same way the real test count was.

Today `generatePvalue` treats every output alike. For each permutation it shuffles `ModDataSum` values across columns, recomputes `Mean1` and `Mean2` from the clone, and calls `fillTrainOutput`. That is right for training. For testing, the real flags came from `fillTestOutput` against the training means, so the permutations answer a different question. With a single-class test set, one mean is divided over no columns. I will give the function an `isTest` flag. For test output it copies `output.Mean1` and `output.Mean2` onto the clone and calls `fillTestOutput`. I prefer this to recomputing the means differently, because it reuses exactly the classifier the real count used. The shuffle is also biased. `r.Next`'s upper bound is exclusive, so `Count - 1` can never pick the last column. I will let each step swap with its own or any later column. The standard-deviation loop should also skip NaN columns, as the means do.

The test trains on `Groups()` and tests against a grouping that puts all eight columns in one class. Every column sits nearer the group 1 mean, so all 8 are flagged. No relabelling within one class can strictly lower that count, so the p-value must be 0. I also want the test to check that a copy of the training output keeps each column's assigned group, and so shows no flags. The `DistanceOutput` copy constructor probably needs a look for that.